In the download helper, the three handler variables for the begin, progress and finished events are named with single letters: b, p and d. The unhook action and the event subscriptions are hard to read because of this, and it is easy to pair the wrong variable with the wrong event. Give them names that say which event each one handles. Behaviour must stay exactly the same.

The method declares three HttpClientEventHandler locals, b, p and d, and sets them to null. Each one is then assigned inline inside a `+=` subscription to hc.BeginDownload, hc.OnDownloading or hc.Downloaded. The unhook action removes all three from the client's events. This matches the comment saying the callbacks are detached when the download ends, so that a later download on the same client does not fire them again. The logic works, but pairing "p" with OnDownloading inside a long one-line lambda is guesswork for a reader. A mismatch, such as removing d from BeginDownload, would compile without complaint and would leak a handler. I am renaming them to beginHandler, downloadingHandler and downloadedHandler, which matches the event names.

This is a pure rename of locals, so no other files are affected. I keep the structure as it is: the null initialisation, the conditional subscription, and the closure that captures the variables by reference. The unhook action depends on seeing the values assigned later, and removing a null handler does nothing, which still covers the callbacks that were never supplied. The shared DownloadedArgs object behaves the same. No new test is strictly needed. A test that runs two downloads on one client and checks that the callbacks fire only once per download would confirm nothing changed.